The scripted UI tests start acting one second after launch, which is too early. The first click on the submenu, or the first snapshot, can happen before the main menu is ready, so scenarios fail or flake. Every scenario should give the app enough time to settle at startup, so that the rest of each script tests real behaviour and not startup timing.

Every scenario script opens with "wait 1" and then clicks Sub0, Sub1 or Forward, gazes at Sub0, or takes a "show". That one second is probably no longer enough for the app to reach an interactive main menu, perhaps because startup now runs longer, so the early clicks can be missed. I could make the scripts wait until the app reports a ready state, much as some ActionTests already poll with World.Until on the output. But that needs a new script command or harness support. Raising the opening wait to 3 seconds everywhere is simpler and keeps the scripts in the same shape.

The later waits in each script, such as "wait 1.5" after PlayDownload or "wait 11" for a video to end, count from the preceding action and not from launch, so they can stay as they are. The change has to reach every test file that uses this opening: VideoTests, MenuTests, RulesTests and ActionTests, including the app.Send calls. Tests whose first step is "show" will now snapshot later. Their menu assertions, like buttonShop being present, should still hold. After the change, no script should still begin with "wait 1", and every scenario should pass reliably.